The UI test harness declares the app ready as soon as MainForm has loaded and one no-op UI call has run. By then, the login screen's connection attempt may still be running on its own NetworkManager. Tests then race it. The harness should wait until that connect has finished, so login and menu tests behave deterministically.

Right now the setup starts the UI thread and waits on the loaded event for up to 30000 ms. It asserts that no error occurred, then calls Run with an empty action and treats the app as ready. That empty action only proves the message loop is alive. LoginView probably creates a new NetworkManager in GlobalCache.Instance.NetworkMgr and starts a connect. It unhooks its ConnectNotify handler only when that connect ends. Until then, a test that calls Login or clicks Setting can interleave with the connect callback.

I record the NetworkMgr before the thread starts and compare it afterwards. If it is the same object, no login connect happened and there is nothing to wait for. If it changed, I poll with WaitFor until the private ConnectNotify field on the new manager reads null. I have to read it by reflection because it is non-public, so BindingFlags needs its using directive if it isn't already imported. This ties the test to a field name, which is brittle, but it avoids adding a hook to production code. A test should show that login and settings flows never see a pending connect.